Network requests do not always end their callback sequence cleanly. A POST whose body cannot be built fails before it is sent, and the caller probably never gets its final callback. A timed-out request can have its final callback run before the timeout failure is reported. Callers need exactly one outcome, delivered before the final callback.

On timeout, the timer callback aborts the request first and only then marks the state as failed and calls OnFail with TimeOut. The aborted request's own callback runs on another thread, so it can finish and probably call OnFinally before the timeout is reported. The flags are plain properties with nothing guarding them. When building the body throws, the catch blocks report HttpError and abort the request, but nothing there calls OnFinally. The production side has the state decide under a lock which side reports first, has the timer report before aborting, and has those catch blocks call OnFinally. I need tests that pin both cases.

In the failure test, I add an AlbumRequest with an empty middle argument as a third outcome in the existing loop. It must report exactly one HttpError and no responses, like the unreachable host and the missing picture. In the timeout test, I assert that Finally is 1 and that one result was reported before it. The Outcome helper records ReportedBeforeFinally inside OnFinally, so a finally that runs before OnFail shows up as 0 reported.